Two local variables in the encastrement (fixed anchor) action panel have poor names. In the data-update handler the cast action is spelled `actioEncastrement`, missing an "n". In the routine that builds the deactivation combo text, the cast action is called `action2`, which says nothing about what it holds. Both make the panel harder to read and to search. I want these locals renamed to clear, correctly spelled names that say they hold an `ActionEncastrement`. This is a readability cleanup only. The panel's behaviour, the combo text and the branching on activation type must stay exactly the same.

Today, `OnDataUpdated` casts `actionSource` to `ActionEncastrement` and stores it in a local named `actioEncastrement`. It then uses that local all through the method. It calls `CheckIntegrity`, sets the activation/deactivation radio, and rebuilds `cmbNumAction` through `GuiTools.CreateComboBoxDesactivation`. It then switches on `TypeActivation`. In the `NouveauBouton` case it calls `InitFromAction`. In the `Desactiver` case it selects the target by `ActionCible.Identifiant`, or clears the combo when there is no target. In the `ModifierBouton` case it does both `InitFromAction` and the selection by target. Finally it calls `AfficheMasqueControls`. Separately, `GenerateDesactivationComboString` casts its argument to `ActionEncastrement` under the name `action2`. It reads `DisplayName`, `ParentPhase.NomPhasePourOnglet`, `NiveauApplication`, `RaideurRotation` and, for the KRea program only, `MomentInitial` to format the combo line.

Nothing here is broken at runtime. The need is purely about names. `actioEncastrement` reads like a typo, and anyone grepping for "actionEncastrement" will miss it. `action2` is a generic counter-style name that hides the fact that it holds an encastrement. It also sits right next to the parameter `action`, so the two are easy to confuse when reading the format arguments.

For the handler I'll use `actionEncastrement`, which is just the intended spelling. For the combo-string method I'll use `encastrement` rather than `actionEncastrement`. The method is short and its parameter is already called `action`, so the shorter domain name reads well inside the long `string.Format` argument lists and still differs clearly from `action`. I considered a pattern-matching cast to fold the null check and the cast together. I'm leaving that out: it would change the shape of the code, and this should stay a pure rename. The explicit cast keeps throwing the same way as before if something other than an `ActionEncastrement` is passed in.

Every use has to change together, or the file won't compile. In `OnDataUpdated` that covers every use from the cast through the three switch cases to the closing `AfficheMasqueControls` call. In `GenerateDesactivationComboString` it covers both format branches, the KRea one with nine placeholders and the other with seven. Both locals are method-scoped, so no other file can reference them. No other member in the file should need to change, but I'll let the compiler confirm there are no leftover references.

I'll make sure the rename doesn't touch anything semantic. The early `string.Empty` return for a null `action` stays as it is. The order of the format arguments stays identical, so the combo text is unchanged. The comments about setting the radio before `InitFromAction` and about rebuilding the combo before selection still hold, because the statement order doesn't move. The `ModifierBouton` and `Desactiver` branches keep their null checks on `ActionCible`.

A test for this is mostly a regression guard. The string produced by `GenerateDesactivationComboString` for a known encastrement should be checked under both program configurations. For KRea it should include the initial moment, and for the other program it should not. A panel-level check could also confirm that `OnDataUpdated` selects the target in the combo for `Desactiver` and `ModifierBouton`. It should also confirm that the combo is cleared when `ActionCible` is null in the `Desactiver` case. If those results match before and after, the rename is behaviour-neutral.